Loading a driver list fails when the chosen file is read-only, even though it is only being read. Also, if the file turns out to be malformed, the program keeps it locked afterwards. Loading should work on read-only files and release the file whether or not it succeeds.

Today LoadFrom calls File.Open(f, FileMode.Open) without an access mode, so the file is requested for read and write. A read-only driver file therefore fails to open, even though we only deserialize it. The stream is closed only by the explicit stream.Close() after Deserialize. If the XML is bad, or the reader rejects it because of the DTD prohibition, the exception skips that call and the handle stays open until finalization. I will open the file with FileAccess.Read and wrap the stream in a using block. The generic XML loader elsewhere gets the same treatment, for consistency.

The reader settings stay unchanged: DtdProcessing.Prohibit and a null XmlResolver. The inner Close() becomes redundant but does no harm. DATA.OnInputChanged("LOAD") stays after the block. It still runs only when deserialization succeeds, because exceptions propagate. Tests should cover three cases. Loading a read-only file should succeed. A malformed file should throw and then leave the file free to delete. A file with a DTD should still be rejected.